In this callout, arresting the suspect does not end it. Only a deleted, despawned or dead suspect does, so the call hangs after a clean arrest. The pursuit controller binding also fires even when users have turned controller bindings off in the config.

The end check near the top of the loop currently looks at whether suspect is null, no longer exists, or IsDead. An arrested suspect passes all of these, so the callout keeps running after the player has cuffed him. I will add Functions.IsPedArrested(suspect) to that same condition. The comment says the check must run before anything below touches the suspect, and I keep that order. The null and Exists checks stay first, so the arrest query only ever sees a valid ped.

The pursuit trigger reads keyboardHeld or controllerHeld. controllerHeld currently comes straight from Game.IsControlPressed on PluginConfig.PursuitController, which ignores the config. I will gate it on PluginConfig.EnableControllerBindings, so the keyboard path still works when controller bindings are disabled. That flag probably needs a default and an ini entry elsewhere, which I still need to check. A test should cover two cases: arresting the suspect ends the callout, and holding the controller button with bindings disabled never starts the pursuit.